The DicomCommunications code no longer compiles against the DicomData library. The `LevelType` enum there now uses upper-case member names such as `STUDY` and `UNKNOWN`. Several other DicomData names and signatures have changed too, and `LevelType.Null` is no longer available.

Beyond the build break, the query/retrieve level getter never recognised a real level. It upper-cases the incoming text and compares it with mixed-case enum names, so "STUDY" never matched.

I want the module building again, and level strings such as "study " resolved to the correct level.

The level getter reads `QueryRetrieveLevel`. It returns `Unknown` for blank input. Otherwise it trims and upper-cases the text, then compares it with `LevelType.Image.ToString()`, `Patient`, `Series` and `Study`, and falls back to `Unknown`. `ToString()` on those members gives "Image", "Patient" and so on, so an upper-cased value never equals them. Every non-blank level therefore came back as `Unknown`, including correctly encoded DICOM values. The comment promises that "study " matches, and that could not have worked. Now that the enum members are IMAGE, PATIENT, SERIES, STUDY and UNKNOWN, the old references do not compile either.

I keep the existing trim, upper-case and compare-with-`ToString()` approach and just point it at the new member names. Their `ToString()` is then upper-case, so the comparison finally lines up with the normalised input. I could use `Enum.Parse` with ignore-case instead. But it would accept any member name, including `UNKNOWN`, and it would need a try/fallback to keep mapping text like "FRAME" to `UNKNOWN`. The explicit chain already gives the wanted behaviour.

The same rename reaches other files. The study-root find and get services test `LevelType.Null` and should test `UNKNOWN` instead. The patient-level check uses `PATIENT`. The doc comments need the same update. Other DicomData changes need matching fixes:
- `CalledAeTitleNotRecognized` and `TransferSyntaxNotSupported`
- the longer `TransferSyntax` constructor
- the extra `CalculateGroupLength` arguments
- fully qualifying `Dicom.NRDictionary`

The setter still needs a look. It probably writes `level.ToString()`, which would now emit upper-case values.

A test should pin these cases:
- "STUDY", "study " and "Image" resolve to the right members.
- Empty or whitespace input returns `UNKNOWN`.
- "FRAME" returns `UNKNOWN`.
- The study-root services throw for `UNKNOWN`.